DBC files with value descriptions for environment variables fail to load. Their VAL_ lines name an environment variable instead of a numeric message ID, and the parser rejects the whole file as referencing an undefined message. Such files should load, with these lines ignored.

The metadata handler keeps CM_, SIG_VALTYPE_, SG_MUL_VAL_ and VAL_ lines. It already skips CM_ lines whose second token is not BO_ or SG_. For VAL_ it takes tokens[1] as the message identifier, looks it up with MessageKey in messages, and throws a FormatException when the lookup fails. The DBC format also allows VAL_ for environment variables, written as "VAL_ EnvVarName 0 \"...\" ...". So a file that is otherwise valid fails on a name that was never meant to be a message ID.

The fix is an early return for VAL_ when tokens[1] is not all digits, tested with Match and the anchored ^\d+$. This mirrors the existing CM_ skip. A numeric VAL_ that points at an undefined message should still throw, so I leave the lookup strict rather than silently ignoring every missed lookup. A bare "VAL_" with no further tokens still reaches the malformed-metadata error. Tests should show that a file containing an environment-variable VAL_ loads, and that a numeric VAL_ naming an unknown message still raises the undefined-message error.